On the home tab, tapping a section row such as Business should open exactly one browser page, and closing it should bring the user back to the News home page. Today a single tap seems to push the browser page more than once, so one Close does not get back home.

The home tab test, SmallRenderersAndTheEffectShowOnTheHomeTab, only takes a screen dump. It checks the small custom renderers and that the sections list is rendered by ExtendedListViewRenderer. It never taps a row, so nothing tests what the list does on selection. The likely cause is that the extended list view's item tap handling fires the navigation twice, for example from both a tap event and a selection change, or from a handler that gets attached more than once. Then two BrowserPage modals stack up. I still need to read the renderer and the home page's tap handler to find where the duplicate comes from. I want one path to push the page, not a check that hides the extra push.

For the test, I run "tap Business", "wait 1", "tap Close" and a second "screen" in the same phone session. The one-second wait lets any late second push show up. Using Phone.After, I assert that the log after the tap has exactly one "modal pushed: BrowserPage". After the final screen I assert that the page is HomePage "News" again, which proves one Close is enough.